The background's star count is hard-coded as 30 in two separate spots: the array size and the setup loop bound. Changing one without the other would break. The count should live in one shared place, alongside the app's other tunable values.

Right now Background allocates stars as a StarGlow array of 30. Start then loops i from 0 while i < 30, and for each star it sets a random position, a shining time between shiningTimeMin and shiningTimeMax, and a size based on halfWidth. The two 30s are independent literals. If someone bumps one, the loop either indexes past the array or leaves stars unconfigured. The same kind of magic number is being moved into Constants across the other popups, such as password length and step ids, so I'll put the star count there too and reference it in both places.

I could instead bound the loop by stars.Length. But stars is public, so the Inspector probably sets its size and contents, since stars[i] must already be assigned for Start to work. That array's length may differ from the code default, and it still needs a look. Using one named constant keeps the intent explicit and matches the other files. A test should check that every star up to the constant gets positioned and sized.